In the road offset stake calculation, if I pick a station but leave the width empty and press OK, I get an error message. After that the calculation carries on as though it had worked. The refusal should be the only thing I am told, the offset page should stay open so I can fix the input, and leaving the page afterwards should report the calculation as not done.

The step that does the road offset work has two catch blocks. One catches BasicCalc2DException and shows its message with MesBox.Show. The other catches System.Exception and hands it to ExceptionMessage.Show. Both then fall through to the final return true. So a failed calculation, such as one missing its width, reports success to its caller. The page probably treats that as a finished input and moves on or closes, and later steps may work on a result that was never produced, possibly raising further messages. The fix is to return false from both catch blocks, so an error counts as a refusal and the page keeps its inputs. Wrapping the caller or checking the coordinate for null afterwards would be an indirect fix, because the method that knows it failed already has a bool result to say so.

The test should build a minimal alignment R1 in a LandXML file under JOB. It sets comboBox_Center to 0+050.000, leaves comboBox_Width empty and sets comboBox_Height to 10. Pressing OK should raise exactly one message. The test then has to put a width back before calling CloseAll(false), since closing the page checks its boxes again. Finally it asserts that CalcRoadOffset returns false. The general Exception branch gets the same treatment for consistency, though this test only exercises the refusal path.